Cars at intersections yield the wrong way round. A car on a rule's main way waits whenever a car on that rule's other ways is on the crossing, and it even waits for itself. Cars on the other ways should be the ones that yield to main-way traffic.

Today `IsUnderRule` checks each rule in `list_Rules`. When the car's `currentWayPath` equals `rule.mainWay`, it returns true if any car in `list_CarsOnIntersection` is on one of `rule.list_OtherWays`. That makes the priority road the one that yields. Because the car itself can be in `list_CarsOnIntersection`, a rule whose other ways include its own main way makes the car wait for itself every time. The fix is to swap the two sides. A car on one of the rule's `list_OtherWays` is under the rule when some car on the crossing sits on `rule.mainWay`. The existing comment describes the old behaviour, so I'll rewrite it.

I won't flip the meaning on the callers' side, because the name "mainWay" already means the way that has priority. Swapping the membership checks is the smaller and clearer change. The self-match case still applies whenever a rule lists its own main way among its other ways. I'd like to know whether the car itself can appear in `list_CarsOnIntersection`, and whether any rule data depends on the old reading; both need a look. A test should play a level and check that cars on the side way wait while main-way cars go through, and that traffic keeps moving instead of deadlocking.